The Awake loops that gather tagged child objects name their temporary arrays differently in each manager: InvestTrms/trm here, temp, obj and NowObj in others. I want one consistent name across these managers so the shared pattern reads the same everywhere and is easier to maintain.

In InvestManager.Awake I call InvestObjs.GetComponentsInChildren<Transform>(true), which also returns inactive objects. I skip anything not tagged "Item", add the rest to InvestList, and then deactivate every entry. The logic is fine. What I dislike is the names InvestTrms and trm, which differ from the other managers' names for the same thing. I'm settling on "children" for the array in all of them, and "child" for the foreach variable here. I keep the foreach loop rather than switching to the indexed loop the other managers use, since there is no reason to change the control flow.

This is a pure rename. The tag check, the include-inactive flag, the list order and the SetActive(false) pass all stay exactly as they are. The same rename goes into ReinforceManager, TraningPop, TouchMoneyAction, GuestManager and TouchMoneyPiver. A check should confirm that InvestList still holds the same "Item"-tagged objects in hierarchy order, all inactive after Awake.